Several identifiers in the database-accessor code are misspelled or unclear. One is the private helper that sanitizes a project name into a database name, which is spelled "ReplaceUnhandleChars". Another is the BackupDatabase parameter "dstDatabasename", whose casing differs from its sibling "srcDatabaseName", and its doc comment repeats the odd casing. A third is a local in the name-suffix lookup that is called "fileName" even though it only mirrors the database name it compares against. Please tidy these names so the code reads correctly and consistently. Behaviour must stay exactly the same.

Right now the sanitizing helper is named ReplaceUnhandleChars. It is called while a new project/database name is being built, before the leading-digit check that prepends "D". BackupDatabase takes srcDatabaseName and dstDatabasename and combines the latter with ".bak" under the backup directory. Its XML doc comment also spells the parameter with a lowercase "n". Before the loop over server.Databases, a local fileName is assigned from databaseName and never changed. It is then used twice in case-insensitive prefix comparisons against each db.Name head. Calling it "fileName" suggests a file path, and it does not hold one.

This is a naming cleanup, not a fix. I rename the helper to ReplaceUnhandledChars, and it is private, so the only caller to update is probably the one in the name-building method. I still need to search for any other use. I rename dstDatabasename to dstDatabaseName in both the signature and the doc comment, so the comment matches the parameter again. For the redundant local, I could rename it, but it adds nothing. Dropping it and comparing against databaseName directly removes one indirection and makes the intent obvious. Both String.Compare calls change together, so the exact-match and suffix branches still compare the same value as before.

Renaming a public method's parameter is source-compatible for positional callers. It breaks only callers that pass the argument by name, so I want a quick search for any "dstDatabasename:" usage. The same idea is being applied in the companion files: the bV/bl parameters in the Process* methods become verify, ParentWForm becomes mainForm, databseFileName becomes databaseFileName, fName/nName become folderName/newFolderName, and runner becomes databaseInformationEle. That keeps the naming pass consistent across the project.

No logic changes, so tests should only confirm that nothing moved. Sanitizing "Gulf-2 (v1).x" should still yield "Gulf_2__v1__x". A name starting with a digit should still get the "D" prefix. The suffix lookup should still report an exact match and compute the maximum "_n" suffix the same way. BackupDatabase should still set backupFile to the backup directory plus the destination name plus ".bak" before the backup runs. A clean build is the main check.